The Isybau2015 library's namespaces have been reorganised, so the export dialog no longer compiles against it. The old paths under Stammdatenkollektiv and Zustandsdatenkollektiv are gone, and the XML save call now takes more arguments. The export should build again and keep writing both master and condition data.

Right now this export dialog imports Isybau2015.Identifikations.Datenkollektives.Stammdatenkollektiv and ...Zustandsdatenkollektiv. It calls IsybauSave.SaveToXMLFile with the file name, the manager's current Identifikation, and the two export selections. The library now uses pluralised segment names, such as Zustandsdatenkollektivs and Kennungens, in the other files being updated. So those usings probably no longer resolve. I can import Isybau2015.Identifikations.Datenkollektives instead and let the types this file uses resolve from there, which still needs a check against the library. SaveToXMLFile also appears to have gained two boolean parameters ahead of mainDataExport and statusDataExport. I pass true for both so that the dialog keeps writing both master and condition data. What the two flags control still needs a look in the library before I settle on that.

The existing behaviour has to stay the same. The XML is still built from Manager.Instance.IsybauManager.Identifikation, then FileManager.Save runs, and the changed flag is cleared only after both saves return. The other call sites that used the old Isybau2015.Isybau2015.Id.* paths need the same renaming. A test should export a file and check that both master and condition data sections are present, as they were before.